Bar plots and vertical box plots keep the bars narrow for good once they have been auto-shrunk. When the data points are close together, the bar width is reduced to fit. If the data later becomes sparser, the bars never grow back to the width the user configured. The configured width should stay as the baseline, and the fitted width should be worked out again from it each time. Separately, drawing state pushed during bar rendering should not leak past the render.

Today `BarWidthSeconds` is a plain auto-property, and the fitting step writes into it directly. The bar plot shrinks it to `minTimeInterval * 0.8` when it exceeds that, and `VerticalBoxPlotCtrl` does the same with `minTimeInSeconds * 0.7`. That overwrites the user's setting. Every later fit starts from the already-reduced value, and the check only ever shrinks it, so the width ratchets down and stays there. A property change event or a separate "auto" flag would spread through callers. It is simpler to keep two backing fields. One holds the effective width that rendering reads through the getter. The other remembers the configured value, and the public setter writes both. The fitting code resets the effective width from the configured one before measuring the minimum interval, then clamps only the effective field. In the bar plot I put the reset inside the `minTimeInterval == null` branch, so it runs when the interval is derived from `RenderData`.

While in the render method I also pop the drawing context after the element loop. It is probably balancing a push earlier in that method, and I need to confirm the push happens on every path that reaches the pop. Tests should pin down three things. Dense data narrows the bars. Switching to sparse data brings them back to the configured width. Setting `BarWidthSeconds` from outside is reflected on the next fit.